When the system cancels a touch while a live slider's thumb is held, the panel gets stuck. A live slider (RealtimeUpdate on) locks its remote variable on touch down, and only releasing the finger unlocks it. After a cancel the variable stays locked, and the panel keeps routing the next touches to the dead slider, so a tap on a button elsewhere does nothing. After a system-cancelled touch, the next tap should reach whatever is under the finger, and no variable should stay locked. This must also hold when the slider's variable is given indirectly through a member of the part.

Today the slider's touch handling locks the remote variable on Down when realtimeUpdate is set, and its comment says the Up branch unlocks it. The Cancel branch only calls RemoveTouchObject and clears ThumbIsPressed. A cancelled live drag therefore leaves the variable locked for good. The fix there is small: in Cancel, if realtimeUpdate and ThumbIsPressed, call UnlockRemoteVariable. The ThumbIsPressed guard keeps a cancel that arrives without a press from unlocking something that was never locked. I also need to update the Down-branch comment to say that both Up and Cancel unlock.

The panel view is the other half. Once a pointer is bound to a view in displayObjectViewDictionary, that view gets every later event for the pointer id. Its Cancel case deliberately clears only the gesture flags and keeps the bindings, and ClearPanelTouchActivity is what drops them. So after a system cancel, pointer 0 stays bound to the slider. The next first finger has the same id, so it is never hit-tested and the button under it never sees the tap.

The obvious move is to call ClearPanelTouchActivity in the Cancel case. I don't want that, because the pager still hands a swipe's later events on after a cancel, and dropping the bindings there would break that. Instead I'll clear stale state lazily. When a motion event's masked action is a first-finger Down and the dictionary is not empty, I'll call ClearPanelTouchActivity before the binding lookup. That delivers the pending cancel to the still-bound views and lets the new pointer be hit-tested afresh. I'll rewrite the Cancel comment to explain this split.

Edge cases: only a plain Down triggers the clear, not PointerDown, so a second finger joining an active gesture keeps the first finger's binding. The Count > 0 check keeps the normal path cheap. A live slider whose variable is reached through a part member (@Part:Target pointing at @Var:A) must lock and unlock the real variable A, not just the member. While here, the BeforeHide comment is stale as well. It should say that periodic events, triggers and animations are stopped, and that the subscriptions queued in BeforeShow are left alone.

For the tests, the slider XML is currently inlined in SliderFollowsTheFingerAndWritesTheSnappedValue. I'll pull it into a static helper that takes the variable string and optional extra members, and keep the geometry comment on the helper. The existing test then becomes a one-liner with "@Var:A", and its behaviour is unchanged.

The new test builds a live slider whose Variable is @Part:Target, where Target holds @Var:A and RealtimeUpdate is true. Next to it goes a button at x 500 whose AddAction adds 5 to C, probably built with the existing Button helper. The test presses at (20, 50) and asserts that A is locked. It then injects a Cancel MotionEvent directly into currPanelView.nativeView on the UI thread. Finally it taps (550, 50) and asserts that C is 5 and A is no longer locked. That pins down both problems: the stale binding swallowing the next tap, and the lock surviving the cancel.